On the schedule generation page, a shift length of zero or a negative number is accepted, and the request can go out before any equipment type is picked, since the types load after the page opens. Both cases should stop with a clear alert asking the user to fix the input.

Right now the shift-length check only asks whether Int32.TryParse succeeds on HoursEntry.Text. Any whole number passes, including 0 and negatives, and the comment there even says so. The code then parses the same text again with Convert.ToInt32, which is redundant but harmless. I'll make the success branch also require hourShift > 0. That way zero and negatives fall into the existing else branch with its "Please enter a whole number in the shift length." alert, and I don't need a new message. I'll update the comment to match.

Separately, EquipmentTypePicker is filled asynchronously after the page opens, so SelectedItem can be null when the user taps generate. I'll add a check right after the shift validation that shows an "Equipment Type" alert and returns. It sits before the activity indicator logic, so nothing gets turned on. Tests should cover 0, a negative number, and generating with no type picked. Each should show an alert and send no request.